When a receive test is configured for 802.11n HT20 MCS1, niRxRateEnum gives the instrument OFDMRate12M instead of the HT20 MCS1 rate. The receive path therefore runs at the wrong rate for this one MCS, while MCS0 and MCS2 onward work correctly. HT20 MCS1 should map to its proper HT20 rate on the receive side, just as the neighbouring MCS values do.

At present, niRxRateEnum converts our WLAN_RATE values to MainForm.WLAN_RATE with a switch. It has a case for RATE_11N_HT20_MCS0 and for MCS2 onward, but none for RATE_11N_HT20_MCS1. That value falls through to the default, and the existing comment says the default resolves to OFDMRate12M. So an HT20 MCS1 receive measurement silently uses a legacy OFDM rate. The fix is to add the missing case so that RATE_11N_HT20_MCS1 returns MainForm.WLAN_RATE.HT20MCS1, between MCS0 and MCS2, in the same style as its neighbours. Changing the default instead would wrongly remap the values that are meant to reach it. The comment inside the switch and the summary then need updating. After this change, only the 160 MHz VHT values and RATE_11AC_HT80_MCS26 still reach the default.

I am assuming MainForm.WLAN_RATE.HT20MCS1 exists, since the MCS0 and MCS2 members exist. I should still confirm that it compiles. niRateEnum, the transmit-side method, probably already handles MCS1, but I should look before relying on that. A test should check that niRxRateEnum(RATE_11N_HT20_MCS1) returns HT20MCS1, that MCS0 and MCS2 keep their current results, and that the documented default cases still return OFDMRate12M.